Several gameplay and menu scripts carry redundant casts and conversions, such as `as Texture` on texture array elements. They add noise and trigger analyzer warnings. The scripts should be cleaned up without changing behaviour: the day/night texture and skybox switching, the menu sprites and the loading screens should all work as before.

In BuildingTexture, both the start-up path and the later refresh path pick `buildingTexture[0]` or `buildingTexture[1]` depending on `PlayerPrefs.GetInt("DayNightMode")`, and each applies `as Texture` before assigning to `m_Renderer.material.mainTexture`. If the field is declared as a Texture array, or a subtype such as Texture2D, the cast is an identity or upcast and does nothing. I still need to confirm the declaration. If the field were a plain Object array, dropping the cast would stop the code compiling, and the field type would have to change instead.

Removing the cast is better than keeping it. An `as` cast turns a type mismatch into a silent null texture, while a direct assignment makes the compiler check the type. The same cleanup applies elsewhere: the `skyboxes` Material casts, the sprite casts in the main menu, `.gameObject` on what is probably already a GameObject, and `"Unlocked".ToString()`. The check is that the project compiles and that switching between day and night still swaps the textures.